The family members dialog (mdiFamily) no longer matches the shared declarations it relies on. The call-mode values, the info-label type used to filter family lists, the delete confirmation message box type, and the Cancel and Help caption keys now have different names. The other dialogs are being brought in line with them. Until this form is updated too, the project does not build. The form should use the current declarations and behave as before: select mode acts as a picker, search mode opens members, deletes ask for confirmation, and the family type and link lists still come from the right labels.

The form refers to declarations by names that the shared enums no longer carry. It compares GGlobal.WindowMode with ECallMode.EComMode and ECallMode.ECrmMode in several places: the Load path that sets AllowUpd and CliAllowUpdate from GGC, the context update that enables cmdNewCli, the cleanup that clears GGC.Family, the OK path that builds GGC.Client from the current row, and the double-click handler. It filters tmpInfoLabel with GCardData.EInfoList.EInfoFamily, asks for delete confirmation with ETypeMessageBox.EYesNoExcla, and captions cmdCancel and cmdHelp with EGGUIDMCancel and EGGUIDMhelp. In the other forms being updated alongside, the same concepts now go by ECMSelect, ECMCreation, ECMModification, GCancel, EConfirmationUndoChange and similar names. This file has to follow.

The mapping for call modes follows the meaning of each branch, not the spelling. In EComMode the dialog is a picker. OK and double-click set GGC.Client, and cmdNewCli follows GGC.AllowCreate. That is selection, so it becomes ECMSelect, the same value frmBadgeUpdate uses for its selection check. ECrmMode is the browse-and-open case, where double-click opens the member through cmdOpen, so it becomes ECMSearch. I keep the equality and inequality checks exactly as they are. The cmdNewCli logic depends on them being complementary: the Load path sets it from GGC.AllowCreate when the mode equals ECMSelect, and the context update sets it from AllowUpd only when the mode differs. Flipping either one would make the button state depend on call order.

For the info-label filter I use DallaBex.GDeclaration.EInfoLabelType.EILTList. The value is concatenated into SQL as InfoType=<number>, so what matters is the numeric value, not the name. I still need to check that EILTList has the value the family type and link rows carry in tmpInfoLabel. If it does not, loadCombo returns only the blank union row, and the member query moves every member into the "no link label" branch. There are five places to change: loadCombo, the two branches of the linked-label select, and the two branches of the NOT EXISTS subquery. All of them must use the same constant, or the UNION stops being a clean partition.

For the message box I pick ConfirmDelete, not a generic yes/no. This site really is a deletion, and the branch still tests for vbYes, so the flow stays the same. If the user confirms, the loop over SelBookmarks deletes until the first failure and then refreshes. For the captions, cmdCancel takes GCancel, matching frmBadgeUpdate, and cmdHelp takes EGGUIDHelp. Add, Delete and OK keep their current keys.

Some comments in the file still say EComMode and ECrmMode. They describe the behaviour correctly but use the older wording, so they probably deserve a pass so they match the code. Beyond this file, any remaining users of the old enum member names will also fail to build, so a project-wide search for EComMode, ECrmMode, EInfoFamily and EYesNoExcla still needs doing.

A test should pin down the following:
- With WindowMode set to ECMSelect, cmdNewCli follows GGC.AllowCreate, OK or double-click populates GGC.Client from the CMCODE column, and GGC.Family is cleared at the end.
- With ECMSearch, double-click opens the member only when cmdOpen is enabled.
- The generated SQL contains the expected numeric InfoType in all five filters.
- Declining the delete confirmation leaves the list untouched.